Command writes to the device are scattered across the forms as bare magic numbers. Examples are register 9000 with values 5, 1, 4, 0xFB00/64256 and 0xFB02/64258. The same command is written in decimal in one place and hex in another. Give these protocol values single shared names so each call site says what it does and they cannot drift apart.

Here the channel-change handler writes its config block, then writes 5 to register 9000 and then 1. A comment notes that the unit restarts on the 1 and may not answer. Elsewhere the same register gets 4 before a firmware update, 0xFB00 or 64256 to start it, and 0xFB02 or 64258 to end it. It also gets multi-register payloads for tests, clock setting and firmware pages. Nothing ties these literals together, and a reader has to guess what 5 or 4 means.

I'll put the address and the known command codes as constants on MY2Model. These are save config, reset, reset config, firmware start and firmware end. Every call site in these forms will use them in place of the literals. Behaviour must stay identical: the same values in the same order, and the unanswered reset write stays unchecked. Value 16 has no confirmed meaning yet, so it stays a literal. A test should pin each constant to its current numeric value.